Printing a prep PDF on a machine without Foxit Reader should tell the user to install it. No test covers this path today. Writing one needs the test helper that auto-answers message boxes to give an answer other than OK, because that is what this flow requires.

Today the test helper RepondreOK starts a short timer. The timer waits for the next message box, stores its text in DernierMessage and always sets the box's DialogResult to OK. In a test of ImprimePDF without Foxit installed, OK probably starts the install flow. A test that only wants to check the "Vous devez installer Foxit Reader" message needs to answer Cancel. There is also a problem in the code under test. When "Foxit Software" is missing at the top level, it calls OpenSubKey("Wow6432Node") and then chains a second OpenSubKey onto the result. If Wow6432Node is absent, that throws before any message appears, so the lookup needs a null-conditional there.

I'd rather add an optional DialogResult parameter that defaults to OK than write a second helper. Existing callers keep their behaviour, and the timer and capture logic stay shared. The new test should check that DernierMessage starts with the install prompt.